Several drawing helpers in the OpenGL rendering class misbehave. Restoring the previous or last view bounds leaves the saved bounds tied to the live ones, so later zooming or panning corrupts the history. Crosses change size with zoom instead of staying a fixed pixel size. Filled rectangles render as twisted "bowtie" shapes. Frames drawn from two points end up in the wrong place because their corners are transformed twice. The symbol drawing routine crashes when no pen is supplied. All of these should render correctly and behave predictably.

The bounds restore method sets m_bounds directly to m_last or m_prev. That makes the live bounds and the saved snapshot the same object, so any later change to m_bounds, such as a zoom or pan, silently rewrites the history entry. Undoing a view change then gives the mutated state instead of the stored one. I'll assign a fresh copy with the Bounds copy constructor, which I expect exists given how Bounds is used elsewhere. That's worth confirming. The conditions stay as they are: last bounds when previous is false and m_last is set, otherwise m_prev if it exists.

DrawCross forward-transforms the centre into GL space and adds the half-arm q there. But q comes from Distance(size, transInv), which is a length in world or projected units, not GL units. So the cross scales with the view instead of staying a fixed pixel size, which is what the doc comment promises. I want the pixel length expressed in GL space. Taking Distance(size, null) and multiplying by m_scale.X should give that, assuming Distance with a null transform returns the untransformed length of size pixels. The transInv local may end up unused after this, so I'll check whether anything further down still reads it. I'll also update the summary so it says GL length, not world length.

The quad routine emits its corners in the order x0y0, x1y0, x0y1, x1y1. That is zig-zag order, not perimeter order, so each quad crosses over itself and draws as a bowtie. The second quad has the same problem. I'll reorder both into proper perimeter order. The first quad keeps its winding and the second keeps the opposite one, so both faces still get drawn.

DrawFrame already runs pt1 and pt2 through Forward into GL coordinates, then passes them to Vertex with trans again. That applies the transform a second time. I'll emit them with GL.Vertex3 instead, and take Z from p1.Z and p2.Z so it matches the GL-space points. The side corners keep the mean Z. The z1 and z2 locals then look unused, and I'll check whether they can go. The doc comment needs to describe the new behaviour.

The symbol routine calls GL.Color3(pen.Color) without checking for null. A caller who wants to keep the current GL colour gets a null reference exception. Guarding the call lets a null pen mean "keep the current colour".

Tests should pin down a few things. After a restore, mutating m_bounds must leave the saved bounds unchanged. The cross half-arm in GL units must stay the same at two different zoom levels. The frame corners must equal the forward-transformed inputs exactly. Drawing a symbol with a null pen must not throw.